When a spell variant store event is turned into its Unity analytics form, each item's improvement stat and rarity should be exactly what the runtime holds for that item, reported as names such as "Armor", "Luck" or "Epic". Today those values can't be trusted, which skews store analytics. An item whose stat the runtime leaves unset should read as having no value, not a default.

Each `SpellVariantItemInfo` gets `ImprovementStat` and `ImprovementRarity` from runtime getters that return nullable enums. `SpellVariantStoreUnityEvent.FromAnalyticsEvent` maps the event's item list onto `Item1ImprovementStat`, `Item2ImprovementStat`, `Item3ImprovementRarity` and similar string fields. The weak point is probably turning the pointer a getter returns into a managed `Nullable<T>`. If the wrapper misreads the nullable's layout, or copies more or fewer bytes than the value really occupies, every item ends up with the wrong stat or rarity, or with a default value. The static field tests being added alongside check a similar rule: a read copies exactly the field's own bytes. So I want the nullable read to follow the real value size and layout, and not patch the string mapping afterwards.

The conversion needs no special handling, so the test goes through it end to end. I stub `get_ImprovementStat` to return Luck only for the second item and Armor for the others. That catches index mix-ups as well as bad values. I stub rarity as Epic, then check the stat for items 1 and 2 and the rarity for item 3 as one tuple. The edge case is a getter that returns a zero pointer. That has to give `HasValue == false` and must not dereference anything.